The detail-info form's refresh timer (detailsRfl) is created without an owning container. As a result, it is not disposed together with the form and can keep ticking after the form is closed. The timer should be tied to the form's component lifetime, as the WinForms designer normally does, so that closing the form cleans it up.

In InitializeComponent the form builds detailsRfl with the parameterless System.Windows.Forms.Timer constructor, and nothing allocates this.components first. A timer created that way belongs to no container. Unless something disposes it by hand, it outlives the form, and an enabled timer probably keeps firing its Tick handler against a disposed form. The usual designer Dispose override disposes only the components field when it is non-null. So the timer slips through, and components is probably null here anyway.

The fix that fits the designer pattern is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. The existing Dispose(bool) then cleans the timer up automatically. I could instead stop and dispose the timer in a FormClosed handler, but that duplicates what the container already gives me and is easy to drift from the designer file. I still need to confirm that the form declares a components field and that its Dispose disposes it. A check should open and close the form and assert that the timer's Tick no longer fires afterwards.